The receipt-summary and delivery-summary form tests only check that the btnModify item appears on Ctrl+S. They do not check that pressing it opens the report designer with the tblDetail table loaded. A missing or broken layout could therefore pass unnoticed. The tests should confirm the designer really opens with that layout.

Right now the tests for frmReceiptSum and frmDeliverySum call Ui.ShowsOnCtrlS with the form's KeyDown handler and "btnModify". That only proves the button becomes visible. Nothing presses it, so the tests never show that a designer opens or what layout it holds. The Ui helper already has OpensInDesigner. It calls ShowsOnCtrlS, then presses the item and asserts that the resulting XRDesignFormExBase report can find the named control. It is also gaining checks that Messages and Errors stay empty, because a missing layout shows a message instead of the designer.

So I swap both calls to OpensInDesigner and pass "tblDetail" as the control to look for. The product-check test gets the same swap. I use the existing helper rather than writing new asserts in each test, which keeps the check consistent. The tests now pin down that the layout loads, that it contains tblDetail, and that no message or error is raised.